An employee with an end date inside the reporting period drops out of the calendar-day query for every day before that end date, though they were still employed then. A terminated employee should be counted on each day up to and including their end date.

The SQL joins `ansatt` to the calendar days `kd`. Someone with a null `ansatt_til_dato` is always kept. Someone with an end date is kept only if that date is on or after `fraDato` and also on or before `kd.dato`. That second condition is reversed. It keeps rows for days after the employee has left and drops the days they were actually working. So if someone leaves mid-period, they vanish from their last working days and appear as phantom rows after they leave.

The fix is to flip the comparison so the end date must be on or after `kd.dato`. I am leaving the `fraDato` check alone. Once `kd.dato` falls inside the period, it is probably redundant, but it does no harm.

The bounds are inclusive, so the end date itself should still be counted. A test should take an employee whose `ansatt_til_dato` falls mid-range. It should confirm a row for every day up to and including that date, and no rows after it. Open-ended and fully-covering employees should come out unchanged.